The test fixture TestFolders exposes a public RepoRoot property that only its own constructor uses, to locate the repository's install folder for copying. It widens the fixture's surface for no reason. The wanted outcome is to drop that exposure while keeping the same setup behaviour.

Right now the TestFolders constructor calls FindRepoRoot, stores the result in RepoRoot, which has a public getter and a private setter, and then reads it once to build the source path for copyFolder into InstallFolder. Nothing else in the class reads it afterwards. As a public property it invites tests to lean on the repository layout, when the fixture's point is to hand out the temp InstallFolder and DataFolder. I'll inline the FindRepoRoot call at the copyFolder site and delete the property. Demoting it to a private field would also work, but holding on to a value used once is pointless.

Before removing it I still need to search the test project for other uses of RepoRoot, since the compiler will flag any that remain. Setup order shifts slightly: the repository root is now found after the temp root and MONO_REGISTRY_PATH are set, then the install folder is copied, then DataFolder is created and the registry values are set. Existing tests should pass unchanged. No new test is needed beyond confirming the install folder still gets populated.